The plane shadow camera follows the main camera's position but not its rotation. When the main camera turns, the shadow view stays pointed the old way and the character's plane shadow no longer lines up. The shadow camera should match both position and rotation every frame.

When the shadow object is set up, a Camera is added to it, it is parented to the main camera's parent, and the main camera's settings are copied over with CopyFrom. After that, LateUpdate only syncs position: when mainCamera.transform.hasChanged is true and targetObj exists, it copies mainCamera.transform.position onto planeShadowObject. Because the shadow camera shares the main camera's parent and is not a child of the main camera, it keeps whatever rotation it had at setup. Any pan or orbit therefore leaves the shadow view misaligned.

The simplest fix is to copy mainCamera.transform.rotation in the same guarded block, and to update the setup comment to say that position and rotation are kept. Re-parenting under the main camera would be a bigger change to the existing setup, so I am not doing that. The sync still only runs when hasChanged is set, and a rotation change also sets that flag, so a rotation-only move is covered. A test should rotate the main camera without moving it and check that the shadow camera's rotation matches.